The TPM_OSAP request class hard-codes its ordinal as the number 0x0B in both constructors. Other ordinal classes are being moved off literal numbers. The wanted outcome is that this class takes its ordinal from the shared ordinal enumeration, so the value is defined in one place and cannot drift from the rest of the project.

Both TPM_OSAPReq constructors currently assign the literal 0x0B to _ordinal, the parameterless one and the one taking a TPM_HEADER. The entity type, entity value and nonce defaults follow that assignment and are not touched. Request and response classes across the project are switching from literals to the TPM_ORD_CMD enumeration, and OSAP should read the same way. I will assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_OSAP in both constructors. The cast is needed because _ordinal holds a uint and the source is an enum member.

The main risk is a value mismatch. I still need to check that TPM_ORD_OSAP exists in that enumeration and equals 0x0B, or the bytes sent on the wire change silently. A test should construct TPM_OSAPReq both ways and assert that the ordinal is 0x0B. It should also check that the entity type default stays 0x0002 and the entity value default stays 0.